The UI code in AxisBridge has leftover verbosity: a type check followed by an explicit cast when drawing target points, and a fully qualified library type in the point attribute form's constructor. The goal is to tidy these so the file reads consistently, with no change in behaviour.

In the preview drawing loop, the code tests `g is Rhino.Geometry.Point` and then casts `g` again to read `Location`. Using a pattern variable (`pt`) does the same check and binding in one step. The drawing call stays the same: same `PointStyle.RoundActivePoint`, size 9 and `TargetColor`, and the `Curve` branch is untouched. The `PointAttrForm` constructor spells out `AxisBridge.Library.AxLibrary`, while `AttrFormBase`'s constructor already uses plain `AxLibrary`, so a using for that namespace is probably already in effect and the shorter name should resolve. I still need to confirm that nothing else named `AxLibrary` makes the short name ambiguous.

I am doing this as part of a wider tidy-up. Similar pattern matching is going into the export face-count helper, and `AttrFormBase.Objects` is getting a shorter `IList` type. No logic changes, so compiling cleanly is the main check. Any existing preview or form behaviour should stay the same.